Reading a table's row model from a view model's Tables is long-winded today. Every caller has to write Tables.GetValue<DynamicModel>(name) before touching a column. The repetition clutters the controllers. Callers want to get a table's model by simple name indexing, with the same result as that call.

BaseViewModel keeps its Tables as a plain DynamicModel that holds one property per table. Each property holds a DynamicModel of the row's columns. Because of that typing, code that reaches through model.Tables has to call GetValue<DynamicModel>(name) to get a table's model. It then calls SetValue or GetValue<LookupValue> on the result, so the controllers repeat long chains. Tables is typed as DynamicModel, so its own indexer gives no typed table model. Adding a helper method in each controller would not fix that.

I'll give Tables a dedicated type that derives from DynamicModel. Its get-only indexer shadows the base indexer with new and returns GetValue<DynamicModel>(name). A table not yet added reads as null, the same as now. Setting through that indexer is no longer possible, so I need to check whether any caller assigns through it. Both the backing field and the property in BaseViewModel switch type, and the controller chains shorten to Tables[name]. A test should confirm that the indexer returns the same model GetValue gives, and null for an unknown name.